Exporting all textures breaks once any texture's stored name has no backslash in it. For example, after exporting the current texture under a plain name or a path that uses forward slashes, the next "export all" fails instead of writing the images. Every texture should be written into the chosen folder under its own file name, whatever form the old name took. The bitmaps built while exporting, and the one built while importing, are also never disposed. Repeated exports and imports should release those images promptly rather than leaving them for the finalizer.

The export-all handler has five nearly identical branches, one per format: BMP, PNG, TIFF, JPEG and GIF. Each branch walks the images in `_texFile`. It rewrites `texture.fileName` to `dlg.SelectedPath` plus `texture.fileName.Substring(texture.fileName.LastIndexOf('\\'))`, converts the texture to a `BitmapFile`, and swaps the extension. It then builds a `Bitmap` through `BitmapFileToBitmap` and saves it after mapping backslashes to `Path.DirectorySeparatorChar`. The rewrite of `fileName` sticks to the texture, so later name displays and exports use the new path.

The failure comes from that `Substring` call. It only works if the old name already contains a backslash. If the name is a bare "a.gvr", or a path whose separators are forward slashes, `LastIndexOf` returns -1 and `Substring(-1)` throws. Exporting the current texture to a path chosen in a dialog can leave exactly such a name behind on a system whose separator is '/'. After that, the next export-all falls over.

I want the file part of the old name in every case. I'll map backslashes to the platform separator, take `Path.GetFileName` of the result, and prefix the selected folder and an explicit "\\". That handles "tex\\a.gvr", "a.gvr" and "/some/dir/a.gvr" the same way. I could instead guard the -1 case and keep the `Substring`. But that still leaves names with forward slashes carrying their whole directory into the new path. I'm also deliberately not switching to `Path.Combine` here. The stored names use backslash as their separator, and the save call already converts '\\' at the last moment. Keeping that convention means the extension swap and the later `Replace` behave exactly as before. The comment on the BMP branch needs updating, because it currently describes keeping the leading backslash of the old name.

I'm fixing the bitmaps while I'm in these loops. Each branch creates a `Bitmap` and drops it after `Save`, so a large texture set piles up undisposed images until the GC gets around to them. Wrapping each one in a `using` around the save fixes that without changing what gets written. The import path has the same pattern: a `bitmap` is used to encode and `gvr.Save()` the texture, then abandoned. I'll dispose it after the switch finishes. I should check how that bitmap is created, since if it was loaded from the source file it may also be holding that file open.

All five branches need the identical edit. The name rewrite is copy-pasted in each, and fixing only BMP would leave PNG, TIFF, JPEG and GIF still throwing on the same input. Pulling the branches into one helper that takes the extension and `ImageFormat` is tempting. I'll keep this change narrow and leave that refactor for another time.

The test should reproduce the real sequence. Open a texture file and export the current texture to a path like "one.gvr" in the temp directory. Then export all into a fresh folder and assert its contents are exactly "1.bmp", "2.bmp" and "one.bmp". That proves the renamed texture comes out under its file name alone, without its old directory. Right now that sequence throws. The existing check of a pixel value in an exported BMP should keep passing, which shows the `using` blocks don't change the saved output.